In CamSmooth, the camera follow code builds its position by copying the target's x, y and z into a default Vector3 one component at a time. This is noisy and harder to read than it needs to be. It should read cleanly, and the camera must behave exactly as it does now.

Each frame, CamSmooth damps only the yaw toward the target's yaw plus 5 degrees. It then places the camera at the target's position plus an offset of 5 up and distance back, rotated by the damped angle. Before the offset is added, the base position is built by declaring a default Vector3 and assigning x, y and z from target.position one line at a time. Vector3 is a value type, so assigning target.position directly gives the same copy. The later += acts on a local and does not touch the target's transform. I'll collapse the four lines into one initialization, as nearby scripts are doing for similar copies.

Nothing else changes. The SmoothDampAngle call, the offset and the final assignment to transform.position all stay as they are. A test should pin the resulting camera position for a given target position and yaw, so it stays identical before and after. For example, at damped yaw 0 the camera sits at the target's position plus (0, 5, -distance).